The battle quiz fragment crashes with a null reference when its view model is missing. This probably happens when Android recreates the fragment after process death or a configuration change. Creating the view, resuming or pausing without a view model should be a harmless no-op, not a crash.

Right now the creation path finds the score toolbar and progress layout, then reads BattleViewModel.IsRunning straight away. OnResume sends an analytics view and takes a wake lock before touching the view model. OnPause sets _paused and then calls BattleViewModel.PauseQuiz and _wl.Release. When the fragment comes back without its view model, probably because the system restored it without the data that normally supplies one, each of these calls throws. I could try to rebuild the view model on restore, but how it gets supplied isn't clear from here and probably needs a look. So I'll guard each entry point and leave early when BattleViewModel is null. The sibling ranking and battle result fragments get the same kind of guard.

There is an ordering detail. In OnResume the guard comes before the wake lock is acquired. In OnPause it comes after _paused is set but before the release. That way, when the view model is null, we never release a wake lock we didn't take, and animation handlers still defer. After the null return, the view still holds the looked-up toolbar and layout but skips the intro and stats setup. A test should restore the fragment with a null BattleViewModel, drive it through creation, resume and pause, and assert that nothing throws.